Several local variables in the SQLite data-model code have vague placeholder names: `retval`, `temp`, `dB` and `link0`. A reader has to trace each one to learn what it holds, which slows review of code that is already dense with query building. Rename them so each name says what the value is. Behavior, queries and results must stay exactly the same.

In the routine that reads integers from the first column and switches on them, the value is called `retval`, yet it picks the operation (case 1 is commented as upload). So `operation` fits. In `GetCountOfNormalizedEntriesLike`, `temp` holds the filter after `!` is doubled and `_` is prefixed with `!`. It is then bound to `@filter`, so `escapedFilter` fits. In the loop that builds a `DBFile` from the reader and then reloads it through `GetFile(RowId)`, `dB` is a `FileEntity`, so `file` fits. In the two sibling classes, `link0` is the incoming item that gets wrapped in a new `DBLink`. I'm calling it `vaultLink` to separate the source link from the wrapped `link`.

These are purely local renames and are not visible outside their methods. The order of the two `Replace` calls must stay the same, because escaping `!` first is what stops the escape character from being doubled again. I'll check that `file` doesn't shadow any field or using alias in that method. Both link loops get the same rename so the two classes stay parallel. No behavior changes. The existing tests should still pass, especially any that cover LIKE filters containing `_` or `!`.